The home handler facade no longer builds against the reorganised query engine and dependency-injection libraries. Its search-parameter names and its lifetime setting come from the old API, which the rest of the REST services are moving away from. The home page's favourites count and favourites list must keep working exactly as before. Both should return only the current user's running cases that are flagged as favourite. The facade should still get a fresh instance, with its own process helper, each time it is resolved, under the lifetime names the injection library now uses.

Right now `HomeHandlerFacade` filters both the favourites count and the paged favourites list on `EQueryEngineInternalParam.QEICASEFAVORITE` with `credential.UserId`, and on `QEISTATECASE` with "Running". It then runs an `EQueryClass.MyCases` query. The class is registered with `LifetimeScopeType.Behavior`. The other handlers being migrated alongside it import `PrireNor.WFES.Query.Facade` and use descriptive parameter names such as `Case_State`. Their lifetime values are renamed too, for example `PerContainer` to `Singleton` and `PerAffinity` to `LifetimeScoped`. So the old identifiers here probably no longer resolve.

I map each old name by meaning rather than adding aliases, so this file matches the others. The favourite-user filter becomes `Case_UserFavorites` and the state filter becomes `Case_State`, which is what the query controller uses for "Running". I keep the "Running" value and the user-id argument unchanged. The count and the list must stay in step, because the comment says the count uses the same filter as MyFavorites. I update both methods identically. For lifetime, the comment says a new ProcessUtil is created per facade instance, so a new instance per resolution is the closest fit, and I choose `Transient`. The summary comment still says "Behavior lifetime", so it probably deserves rewording. `EQueryClass.MyCases` stays as it is. Elsewhere `Process` and `Entity` become `CASES` and `ENTITIES`, so I still need to confirm that `MyCases` exists under the new enum.

A test should pin down that, for a given user, the favourites count equals the number of favourite running cases returned when paging through the list. Cases in other states, and other users' favourites, must be excluded. It should also check that resolving the facade twice gives distinct instances.